The UC-PROG-IR protocol GUID is typed out as a string literal in several places. In this file it appears in the bus category advertised by GetDTMInfo and in the protocol list of the only channel created in InitializeChannels. Comments already warn that the two must stay identical, but nothing enforces it. I want one authoritative definition, so the catalogue entry, the channel and the business object can never drift apart.

Right now GetDTMInfo calls AddBusCategory with the literal "B029D3CD-2147-4259-9950-926DB57E9323". InitializeChannels passes the same literal in the protocol array of the single point-to-point DtmChannel. The business object repeats it again for its DeviceBusCategory list. If anyone edits one copy and not the others, the catalogue and the channel would describe different protocols, and the compiler would not notice. The value belongs to the protocol rather than to this DTM, so I want it defined once on the protocol side as UCProgIrConsts.CPROTID_UCPROGIR. Every site should reference that constant.

The catch is that the constant must carry exactly the current GUID text, or existing installations and scan identification responses would stop matching. The business object file needs a using for SELBERO.PROTOCOL.UCPROGIR.Communication. This file probably needs a look to confirm that namespace is already imported. I'm also replacing the hard-coded COM class GUIDs on the About, Configuration and Monitor controls with DtmConsts entries, keeping their values unchanged. A test should assert that the bus category GUID in the DTM info equals the channel's protocol id.